When a pipeline's steps change and its preview is finalized, the materialization mode is handled backwards. A pipeline set to Table mode only gets a view published over the last created table, while View mode gets a real table. Table-mode previews should be materialized into an actual table, and View-mode previews should only publish a view.

Today the switch on this.MaterializationMode sends WarehouseMaterializationMode.View to MaterializePreview. It groups Table with TrackChanges and sends both to PublishPreview. The comment above it describes the same mapping, so the two cases were simply swapped. The fix is to exchange the View and Table case labels and correct the comment. TrackChanges stays with PublishPreview, and the default branch still throws for any other mode. I am not restructuring this into a lookup or moving the decision elsewhere, because the switch is small and otherwise correct.

A test should resolve the finalize job factory from the container for a pipeline whose derived mode is Table and mark the preview as stale. After running the job, it should check that the command executor's MaterializeTable is called exactly once and CreateViewForPreview is never called. A matching check for View mode would also be worth adding. Other code that relies on the old mapping, such as any callers expecting a view for Table mode, probably needs a look.